On the flask shelf, items that are not normal flasks sit in the wrong spots and stay there when flasks are removed. The loop that handles normal flasks also misses children past the ready count. When flasks are destroyed, the other items should shift into slots packed from the far end of the shelf, so the shelf stays tidy.

The first loop runs from zero to ReadyFlaskCount but indexes into ChildList. It already guards with `i < children.Count`, which suggests the two counts can differ. When the shelf holds non-flask children, those children take indices too, so a normal flask that sits past ReadyFlaskCount is never reached. I will bound the loop by children.Count. The existing type check already skips anything that is not a NormalFlaskWidget, so this is the smallest fix and does not depend on how ReadyFlaskCount is computed.

In the destroy path, the code lowers _flasksOnShelf and schedules widgets for destruction. Nothing moves the non-flask children. I will walk ChildList and move each non-flask child with _moveFlask, using 0.6f and true like the other calls, to x = _size.x * (_shelfCapacity - count - 1). That packs them from the last slot back toward the front. A test should check these positions after a destroy, and that normal flasks past ReadyFlaskCount are still handled.